The XAdES signing certificate's issuer name is written in whatever form the platform's certificate API returns, so it can differ between operating systems. The issuer should appear in one consistent RFC 2253 form everywhere, so signed documents look the same whichever machine produced them.

The qualifying-properties builder fills X509IssuerName with cert.Issuer from X509Certificate2. That string is formatted by the platform. The RDN order and separators are not guaranteed to match RFC 2253, which lists RDNs from last to first, joined by commas. A verifier that compares the name textually could probably disagree depending on where the signature was made. I'd rather not hand-parse or reorder cert.Issuer, because that means guessing each platform's quoting and spacing. Instead I parse cert.RawData with BouncyCastle's X509CertificateParser and call IssuerDN.ToString(true, X509Name.RFC2253Symbols), where the reverse flag gives the last-to-first order. The digest and serial-number handling stay as they are.

The test should pin down the exact string for the test CA. Its names are encoded CN first, so reversal gives "C=TR,O=Test ESHS,CN=Test Alt ESHS". A wrong order or spacing then fails immediately.